When the learnt lumber rates are read from a live villager body, the code hardcodes the ZDO key "txcv_lumber" twice. It should read the same key that the lumberjack job uses when it writes those rates. That way the two cannot drift apart if the key ever changes.

At the moment the code decides which learnt lumber rates to use. If the body is live, meaning it has a body, a Pack and an inventory, and its ZDO string under "txcv_lumber" is non-empty, that string wins. Otherwise it falls back to v.Lumber. The key is a bare literal typed twice. LumberjackJob.KeyLearn probably holds this same key, and the job probably writes the rates under it. If the two ever differ, this reader quietly misses the live rates and uses the villager record's copy instead.

I'll point both reads at LumberjackJob.KeyLearn. I'm not inlining a local constant, because the job is the natural owner of the key. First I need to check that KeyLearn really equals "txcv_lumber", or existing saved bodies would lose their rates. Behaviour otherwise stays the same, including the empty-string fallback. A test should check that a live body with rates stored under KeyLearn uses those rates. It should also check that a live body with an empty value falls back to v.Lumber.